In the 2D STL renderer, the depth and normal buffers are sized with a hardcoded 900×900 literal instead of the image dimensions already declared as W and H. Changing the output size later would leave the buffers mismatched and break indexing. The buffers should follow the declared image size.

Stl2DRenderer declares W and H as constants of 900 and computes the ox and oy offsets from them. The depth array, filled with float.NegativeInfinity, and the Vector3 normal array are still allocated with a literal 900 * 900. The values agree today. But anyone who resizes the canvas by editing W or H would get buffers that are the wrong length, and the per-pixel writes would probably go out of range or end up in the wrong place. So I size both arrays from W * H, which makes the constants the single source of truth.

I keep W and H as they are rather than deriving the size some other way, because they already drive the projection math. Nothing else in the allocations changes. I should still check the rasterizer loop and the output stage for any other hardcoded 900 used as a stride or bound. A useful test renders with altered W and H and confirms there is no index fault, along with pixel-identical output at the current 900×900.